The "ad" console command misbehaves on bad input. A typo such as "ad foo" prints a complaint but still marks an ad as ready with the old result, and a bare "ad" silently turns ads off. Invalid input should report the usage and change nothing.

Right now the "ad" case first sets Advertisement.ready to whether a second word exists and is not "none", and only then tries to parse that word as a ShowResult. An unparseable word therefore leaves ready set to true with whatever result was stored before, even though the usage message prints. With no argument at all, ready becomes false and nothing prints, so a typo quietly changes the ad state.

I want to decide the state from the argument before changing anything. "none" clears ready. A word that parses as a ShowResult (case-insensitive, as now) sets ready and result together. Anything else, including a missing argument, only prints "ad needs finished, skipped, failed or none". Assigning both fields in one tuple keeps them in step. A test should check that "ad bogus" and a bare "ad" leave ready and result unchanged, that "ad none" clears ready, and that "ad Skipped" sets both.